Opening an administrative request fails with a null reference exception when the employee's position, section or department code matches no record. The request should still load, with the missing label left empty. The same holds across the other administrative request services.

Right now, before mapping the request to a WfMasterRequestDto, the code looks up the position, section and department by the employee's codes through _unitOfWork.WfCommenRepo. It then reads ArabicName or Name from each one, depending on whether CurrentLanguage is Arabic. If a lookup such as GetDepartmentByCode finds no row, it probably returns null, and the property access throws. The whole read then fails before UpdateCancelRequestBusiness runs, all because one label is missing.

I'll use null-conditional access on each lookup result so that a missing entity just gives a null name. I'm not throwing a clearer exception or filtering upstream, since one label doesn't justify blocking the read. The same pattern appears in the sibling request services, including the overtime initializer and a list loop, so I'll change them all the same way. One of those services has a comment saying a missing entity throws, and that comment should be updated.

A test should pin down three things. A request whose section has no match should load with a null SectionName and the other names intact. This should hold under both the Arabic and the default language. The cancel-request handling should still be applied.